When text is exported to PDF, the font size written to the file comes out wrong whenever the real font is not sized in points. It is set in screen pixels, so glyphs appear larger or smaller than on screen, and the baseline shifts with them. The PDF should use the font's true point size, so that text size and baseline placement in the PDF match what is displayed.

Right now `stream.SetFont` gets `drawWord.font.Size * 100.0`, and the PDF side reads that as hundredths of a point. The real font, though, is sized in the screen's pixels, so `Font.Size` is in the font's own unit and not in points. On a screen where a pixel is not a point, the exported text comes out at the wrong size. `Font.SizeInPoints` turns the font's unit into points, and that is the quantity the PDF wants, so I pass it instead and keep the 100× scaling. I'll add a short comment at that spot to explain the unit change.

The baseline has the same problem. It scales `baseLineOffset`, which is measured at the text font's size, by `realFont.Size / textFont.Size`. The numerator should also be in points, so I change it to `realFont.SizeInPoints` for both the zen and han fonts. I'm leaving the denominator as `textFont.Size`. I'm inferring that baseLineOffset comes out in textFont's own size unit, so the ratio still holds, but I should check how textFont is built and measured. For fonts already in points, SizeInPoints equals Size, so nothing changes for them. A test should render a pixel-unit font and check that the font size and baseline offset written to the PDF stream equal the point values times 100.